The repair tool has two problems. First, when verification fails after a repair on a chosen database, the log says the database was restored ("восстановлена"). In fact it is still faulty. The user is misled, and nothing points them to Repair Delete, which is the next step.

Second, in auto mode the database is picked by name from the list of files next to the program. If the program is started from a different working folder, the actions open the wrong file or none at all. The delete-inconsistent-records action has the same problem.

The log should honestly report a faulty database and suggest Repair Delete. Every auto-mode action should work on the file beside the program, whatever the current folder is.

In the verify-after-repair branch for a manually chosen database, the code runs engine.Verify(). When the result is false, it sets logbox.Text to "База данных" plus the path plus " восстановлена". It then appends the .log file, disposes the engine and enables repdel. So the branch already enables Repair Delete, but the message claims the opposite. I'll change the text to say the database is НЕИСПРАВНА! and add a line telling the user to use Repair Delete to restore it. The appended log and the button enabling stay as they are.

The auto-mode handlers have a different issue. They check File.Exists(Application.StartupPath + "\\" + searchbox.Text) and delete the log file under Application.StartupPath. But they build the SqlCeEngine, and in the delete-records path the SqlCeConnection, with "Data source = " + searchbox.Text alone. That bare name is resolved against the current working directory, not the program folder. The existence check and the opened file can therefore disagree. I'll prefix Application.StartupPath + "\\" in all four places: the repair-with-recovery handler, the plain verify handler, the later verify handler, and the DELETE FROM FrontEntities connection.

I'm not moving the working directory to the startup folder at launch. That would hide the mismatch and could affect how the manual mode resolves paths. Using an explicit full path keeps each call consistent with its own existence check. I should also check whether other handlers in the file still pass searchbox.Text bare. Those would probably need the same fix.

For tests, the auto-mode helper should set the current directory to a different folder after picking the name, so that any remaining bare name fails. The fixture should restore the directory on dispose. One test should build a database whose rows violate a CHECK constraint, so it still fails verification after Repair Recovery. That test should assert that the log contains "НЕИСПРАВНА!" and that repdel becomes enabled.